The medial-axis code in the MAT namespace can hang. Two routines march along a bisector from a starting point, looking for a centre whose distances to two edges and a point (or to one edge and two points) agree within 0.001. When no such point exists along that ray, or the step never lands close enough, the loop runs forever and takes the whole laser-tools process with it. The wanted outcome is that these searches always finish. When no exact match is reachable, they should return the best centre and distance they reached, not spin indefinitely.

Both searches follow the same pattern. The vertex-based one seeds d0, d1 and d2 with random values only so the while condition holds on the first pass. It then steps t by 0.001 along the normalised bisector, recomputing the centre c and the three distances, until both |d0−d1| and |d1−d2| drop below 0.001. The middle-based one does the same from `middle` with one edge and two points. Nothing bounds either loop. If the mismatch reaches a minimum that is above the tolerance, or the fixed step skips past the narrow window, t grows without limit and the distances keep drifting apart. The existing comment even says so.

I don't want an arbitrary iteration cap, because the right count depends on scale. The better fix uses the shape of the problem. Along the ray the combined error |n0−n1| + |n1−n2| should fall toward the match and then rise. So I compute each candidate into local values first, and accept it into c and the d's only if its error is strictly lower than the best so far. On the first candidate whose error is equal or higher, I break. The output then holds the best point found, not the one that overshot. In the vertex routine I switch to a do-while so the first step runs without depending on the random seeds. In the middle routine the seeds already force entry, so I keep the while loop and add the error tracking. A flat error between two steps also stops the search, which stops plateaus from looping.

One edge case needs a look. If the error rises at the very first step, c could in principle stay null. In fact the first candidate always beats double.MaxValue, so c is always set. Callers should still be checked to confirm they accept a result that is outside tolerance. Tests should pin down that a configuration with no exact solution returns, and that normal cases still meet the 0.001 agreement.